The synoptic module's AutoMapper profile no longer builds. ColorExtensions is now taken from CoCon.Framework.Extensions, and the other module files already use that namespace, but the profile still points at the old BelroVik.Framework one. Its colour mappings also use ResolveUsing, which the AutoMapper version in use probably no longer offers. The model-to-domain round trip of a synoptic needs to compile and work again, with background colours crossing as hex strings.

The profile maps Domain.RoomSynoptic to Models.RoomSynoptic. On the way out it turns BackgroundColor into a hex string with ColorExtensions.ToHexValue, and on the way back it parses that string with ColorTranslator.FromHtml. ColorExtensions now lives in CoCon.Framework.Extensions, and it writes "#RRGGBB", a form FromHtml reads back. So the alias at the top of the file has to point to that namespace. Other files already import CoCon.Framework or CoCon.Framework.Extensions.

The two colour members use ResolveUsing. Its lambdas take only the source and return a value, which is exactly what MapFrom does, so I switch both to MapFrom rather than write custom resolvers. Alpha is dropped on the way out, which is fine for background colours.

The round-trip test should check two things. A model with "#FF8000" must come through as Color.FromArgb(255, 128, 0) on the domain side and be written back as "#FF8000". The nodes and the background image must also cross unchanged. Other uses of ResolveUsing in the project probably need the same look.